Across the CNCNetLib command wrappers, every reply handler finds its result by adding a literal 13 to the length of the command name. That 13 stands for the fixed header size that packet building and parsing rely on, but nothing ties the literal to that meaning. If the header layout ever changes, dozens of handlers would read the result from the wrong offset with no warning. I want every one of these offsets to come from one shared, named header-size value. Offsets must stay exactly where they are today, so no command's behaviour changes.

In this file several command methods build a packet, send it, parse the reply into a name buffer and a data section, and check that the echoed name matches mCMD. On a match they compute nIndex as 13 plus CMDNameBuffer.Length. If DataSize is zero they return API_RET_UNKNOWN_ERR. Otherwise they read executeResult with BitConverter.ToInt32 from pSendPacket at nIndex. The comments already spell out that 13 is the header size, for example "W_GRAPH_START" at 13 bytes giving offset 26. So the number means something specific. It is just spelled as a bare literal, copied into six places here and many more in the sibling wrappers.

The risk is drift. The offset depends on the header size that MakePacket and ParsePacket agree on, as one of the other files' comments says. Nothing in the handlers points back to that. A change to the header would mean finding and fixing every 13 in the library by hand, and missing one corrupts that command's result silently. Moving the value into the shared CommonClass as HEADER_SIZE gives one definition that all readers use. I'm not adding a per-file constant, and I'm not pulling the offset out of the parse call. The first repeats the duplication across files. The second would change ParsePacket's signature and every caller, which is more than this task needs.

The value has to be exactly 13. The arithmetic stays CommonClass.HEADER_SIZE plus the name buffer length, in the same order, so each handler resolves to the same offset as before. In this file the base of the offset is CMDNameBuffer.Length, not the received NameSize. That is fine only because the name comparison has already passed, so I leave it alone. The early returns for an empty payload stay as they are, and the comments say the finally block still releases the semaphore on those returns. The comments here still say "13 header bytes". That stays accurate, since the constant holds 13, so I'll leave the wording unless I decide to point them at the constant.

The same swap has to happen in every sibling wrapper. Their base lengths come from From, cmd_buff, sHWPacket, strCommand, tempCMD, bCmdBuffer, cmdbuf and SendCMD, and one of them casts the length to int first. Each keeps its own base length and its own empty-payload return code, whether that is -999, -9, API_RET_RETURN_NULL or API_RET_UNKNOWN_ERR. Before finishing I still need to search the whole library for any leftover 13 that means the header, and make sure the constant is public and const so these call sites compile.

For tests, the main thing to pin down is that CommonClass.HEADER_SIZE equals 13. A round trip through MakePacket and ParsePacket for a sample command should then confirm that the result bytes sit at HEADER_SIZE plus the name length. For "W_GRAPH_START" that is offset 26, matching the comment. A second case should cover a matching reply with zero data and check that it still returns the method's error code, not an exception from the buffer read.